When a forum is set to moderate new users, posts from guests and first-time posters still go live straight away, count toward topic replies and the author's post count, and mail the topic's watchers before anyone has checked them. Moderators need such posts held back, hidden from ordinary readers, and released by a single approve action. Once a post is approved, it should count as normal, and both the author and the watchers should be told. While reviewing, moderators should also see the IP address each post came from, so they can judge unknown posters.

Today a new message starts with `_isApproved` set to true, and neither the topic factory nor the reply factory changes that. The column is already stored and read back, so the data model can hold a pending post, but nothing ever creates one. On insert, every non-private message recounts its topic and bumps `forumPosts` in `sdUserProfile`, and every non-private reply notifies watchers. The fetch reads neither the poster's IP nor anything joined through `ipID`.

I want to decide approval when the message is built, because that is where the current user and the forum are known. A private helper, `IsModerated`, returns true only when the moderation setting is on and the user is not root and cannot moderate that forum. On top of that, the user must be a guest or must have no posts in their profile. Here a trap matters. The profile's post count probably comes from `forumPosts`, so if a pending post incremented it, the author's second post would skip moderation. For that reason the `forumPosts` increment in insert only runs for approved posts. The topic recount still runs for every non-private message, because a new topic row needs its figures either way. Watchers are mailed only when the reply is approved.

For the topic figures to exclude pending replies, the recount itself has to filter on `isApproved = 1 or isTopic = 1`. The topic's own first message must still count, because the reply count subtracts one. Forum post counts and the forum list also need to leave out unapproved material, and the post view must hide it from non-moderators. I could keep a separate moderation queue instead. But the `isApproved` column is already there, and filtering on it keeps a single source of truth.

`Approve` follows the pattern of insert. In one serializable transaction it sets `isApproved`, increments the author's `forumPosts`, and recounts the topic. After the commit it fires a new `AsyncApprovedEvent` with a clone, mails the author, and notifies watchers if the post is a reply. A new topic never notifies watchers on insert either, so a topic post is treated the same way. `Approve` does not check whether the post is already approved, so calling it twice would double-count. The caller has to guard against that; the postback handler does this by checking `IsApproved` first and refusing private messages and users without the moderate right. The email helper for approval has to exist next to the other notification mails. For a guest, the profile update probably matches no row, which is harmless.

To show IP addresses, the fetch pulls `ip` from the IP table through `ipID` with a subselect, and the value is exposed through a read-only `IP` property. When there is no matching row, `Convert.ToString` of a null database value gives an empty string rather than null. Any place that later compares `IP` to null will see empty text for such posts, which is worth keeping in mind.

Tests should cover several cases. With moderation on, a guest's or zero-post user's reply must be stored unapproved. It must leave the topic's replies and `lastMessageID` unchanged, leave `forumPosts` as it is, and send no watcher mail, and a second post by the same user must still be held. A moderator's or root user's post must be approved at once. After `Approve`, the post must be flagged, the topic counts and last post must include it, `forumPosts` must rise by one, and the author must get mail. Loading a message must return its IP, and must return an empty string when there is none.